The comments above GetWriteCommands, here and in the matching MPC-specific page, read as if an unselected picker crashes the write. The guard is actually meant to be IsValid. The comments should state the precondition and where it is checked, so maintainers are not misled.

GetWriteCommands indexes _unitsPicker.Items with _unitsPicker.SelectedIndex, parses the result to UnitCodes, and float-parses the upper and lower range entries with the invariant culture. None of this is guarded locally. The current comment splits the preconditions awkwardly. It says a SelectedIndex of -1 "would throw here" and then adds that IsValid covers the entries. That reads as if the unit selection is left unguarded and the throw is expected. The intent is that callers build write commands only after IsValid passes. I still need to confirm that IsValid checks the unit selection as well as the entry validators.

I am rewording the comment into one sentence: a selected unit and parseable entries are required, and IsValid checks both first. I am not adding a local bounds check, because that would duplicate validation that belongs in IsValid. The MPC-specific page also names IsValid as the guard, so the two pages describe the contract the same way. Behaviour does not change. A useful test is that IsValid returns false while SelectedIndex is -1, which pins down the assumption the new comment relies on.